On the battle world map, the world shortcut panel opens and closes but its list is not filled in. Players cannot see their worlds or jump to one from there. Each row should show the world number counting from 1, stars gained out of the maximum, a mark on the current world, and a lock on worlds past it. Tapping an unlocked world should open the stage detail window for that world's first stage. Tapping a locked world should do nothing. The panel should open to the left by the width of its list. This is the quickest way to move between worlds, so it needs to work.

Right now WorldShortcut is a bare subclass of MainLobbyShortcut with nothing of its own. Its "scrollview" is an EndlessScrollView2, but no item type is given to it, so it cannot build rows for the world data. The panel also has no closed and open positions of its own. I will override _onAwake to set the scroll view's itemType to a nested GridItem. I will read the width from the scroll view's UIPanel baseClipRegion.z and call SetOriginPos with the current local position and that position moved left by the width. That way the slide follows whatever the list's clip region is, rather than a hard-coded number.

The row class reads its params: worldNum, starsGained, starsMax, isCurrentWorld and locked. worldNum is zero-based, so the label shows worldNum + 1. Stars show as gained/max. The "current" and "lock" objects are toggled on or off. For a locked world I set enable to false, so the row stays visible but ignores taps. Filtering locked worlds out would hide how far the player has to go. display returns early when param is null, because the endless scroll view may recycle rows before it has data for them. I still need to check where these param dictionaries come from and where a tap is turned into the first stage's StageDetailWindow. The base shortcut or the world map probably does this, and I should confirm it uses the same keys.

For the test, I will mark stages 1 to 110 cleared on the fake server and change to SCENE.BATTLEWORLD. I will wait for three txtWorld labels and pin the order "10", "9", "8". Then I check that item_1 shows a lock, that item_2 shows "5/45" and the current mark, and that btnToggle_open makes the shortcut the current container while btnToggle_close clears it. Tapping the locked row must open no StageDetailWindow. Tapping item_2 must show stage "106", and the test must end with no engine errors.

The test language stub elsewhere now seems to echo a key followed by its arguments, judging by the other tests' expectations. So the existing AVAILABLE_COUNT assertion should expect "AVAILABLE_COUNT 0 5" literally instead of formatting a looked-up template.